The handler that forwards burn-window messages to the parent's output is called `Bow`, which doesn't say what it handles. Rename it so it reads as the handler for the window's `interactive_Msg` event. Every place that opens a `BurnOperationWindow` should keep forwarding messages exactly as it does now.

Right now three click handlers each create a `BurnOperationWindow`, with modes 0, 1 and 2, and subscribe a method named `Bow` to its `interactive_Msg` event before calling `ShowDialog`. `Bow` just passes the string to `parent.OutputMsg`. The behaviour is fine, but the name is unclear. I'll rename it to `Bow_interactive_Msg`, following the usual object_event pattern. Renaming is better than wrapping it in a lambda at each subscription, because one named method keeps the three sites identical and easy to find.

All three `+=` subscriptions have to point to the new name. The method is public, so anything else that calls `Bow` would stop compiling. That probably includes other files, and the search should cover XAML too. Nothing else changes: the argument is still forwarded as is. A test should open each of the three modes, raise `interactive_Msg`, and check that `parent.OutputMsg` receives the same string.